The linear gauge component, like the other components in the library, no longer works with the current Blazor framework release. The framework now expects every component parameter to be publicly settable and no longer calls the old initialization hook. As a result, markup that sets the gauge's ID, its child content or DOM event handlers such as onclick fails. Instances without an ID may also never get one generated before render. The gauge should accept these parameters from Razor markup again and keep giving every instance an id before its first render.

The gauge declares all of its framework-facing parameters as protected: the ID override, ChildContent, and the long block of EventCallback properties. That block runs from Onchange and Oninput through the focus, mouse, keyboard, drag, touch and clipboard callbacks, ending with Onpaste. Each carries the Parameter attribute. Initialization logic lives in an override of OnInit, which checks whether ID is null and, if so, supplies one. Its doc comment says this runs once before the first render so that BuildRenderTree can put the id on the div.

The framework release we are moving to probably changes two things that break this. Parameter properties must now be public, so a protected property marked as a parameter is no longer a legal target for markup attributes. Non-public ones are rejected rather than quietly bound. The lifecycle hook has also been renamed from OnInit to OnInitialized. An override of the old name either stops compiling or is simply never called. In the second case the null-ID guard would never run, and instances without a user-given ID would render with no id, so every script call keyed on ID would miss.

The fix is to change the access modifier on each parameter from protected to public and to override OnInitialized instead of OnInit, keeping the method body as it is. I could hide the visibility change behind wrapper properties or an attribute-splatting dictionary. That would change how users write markup for no gain, because the property names are the public contract and should stay exactly as they are. Renaming the hook is the only option that lines up with the framework.

ID is an override, so its visibility has to match the base declaration in BaseComponent. The base member must become public as well, or this class will not compile. The base lifecycle method this class overrides also needs a look, in case it wraps the framework hook under the old name. The same mechanical change is needed in every other component: the navigation components and the PDF viewer carry the same protected ID, ChildContent and event-callback block, and at least one has its own OnInit override. All of them need to move together with the base class, or the library will not build. I need to keep each callback's UI*EventArgs type unchanged. As another component's comment notes, it has to match the EventCallback.Factory.Create call that uses it, or the render tree fails to compile.

Edge cases: the ID guard only replaces null. An empty string or a user-supplied id stays as it is, and that value becomes the element id the script calls target. Renaming the hook must not change that. Making the callbacks public also makes them readable and writable from code that holds a component reference. That is a visible API widening, but the framework requires it and it matches how the other components will look.

Tests should render the gauge from markup with an explicit ID, some ChildContent and an Onclick handler. They should then assert that the div carries that id, the child content appears and the handler fires. Another case renders it without an ID and asserts that an id is present before the first render. A build of the whole solution confirms that no component still uses the old hook name.